When the fire stick power-up is used, moving enemies are supposed to turn and flee. In practice they never do: the obstacles do not respond to the fire stick at all. Separately, the "big1" obstacle (Sherekhan) counts as avoided whenever anything enters its trigger, not only the player's camera, so the avoided count and its saved value grow too much. Both should behave as intended.

Obstacle already has a GameEventManager_FireStickPowerupApplied handler that acts only when the obstacle is moving and not yet affected (the isMoving and isFireStickAffect checks). Nothing ever subscribes it, though. OnEnable and OnDisable only hook DisablePowerUpEvent, so the fleeing behaviour never runs. I'll subscribe in OnEnable and unsubscribe in OnDisable, the same way as the existing event, so pooled obstacles don't leave stale handlers behind. The event's delegate probably passes a string and a Vector3, so the handler needs that signature. The body stays keyed on isMoving, which means whatever sets up obstacles must set isMoving for non-static types.

In OnTriggerEnter2D, the "big1" branch increments GameData.SherekhanAvoided and writes Sherekhanvoidcount for any collider at all. I'll also require other.gameObject.CompareTag("MainCamera"). That way only the camera passing the obstacle counts, not other obstacles or pickups that overlap it. A test should put a moving enemy on another level, apply the fire stick, and check that the enemy moves off and is later inactive.